The VelbeNix form code is cluttered with noise that hides what it actually does. Fields are spelled out with explicit default(...) initializers that add nothing. A delegate is assigned through a redundant new FrmMain.Run(...) wrapper. The static field that gates the timer-driven test upload is called flag, which says nothing about what it tracks. I want this code tidied into ordinary idiomatic C# so it reads clearly, and the upload gate renamed so its meaning is obvious. Behaviour must stay exactly as it is: same timer, same skip-if-busy logic, same disposal.

Today FrmMain builds myRun with an explicit new FrmMain.Run(lambda). It initializes _log, components, btnOk and textBox1 with default(T). It guards uploads with a static bool named flag. DoWork takes synObj, returns if flag is false, otherwise sets it false and starts TestUpload on a task continued by TaskEnd. TaskEnd sets flag back to true after logging any display exception. The comment in DoWork already explains flag as "the previous upload has not finished". So the name should carry that meaning. I'm renaming it blnFinish, true meaning the last run is done, and updating the comment to match.

Every change here is semantics-preserving. A reference-type field with no initializer is already null, so dropping default(T) or writing null changes nothing. The static readonly _log is still assigned elsewhere, probably in a static constructor, which is worth confirming. A lambda assigned straight to a delegate-typed field converts implicitly to FrmMain.Run, so the wrapper is redundant. For components I'm writing an explicit = null, in both the FrmMain and the second form's designer section. That keeps the familiar designer shape, and the Dispose null check reads naturally against it. For the control fields I drop the initializer entirely, since InitializeComponent assigns them at once. The same cleanup applies in Program and in the Settings static constructor, where the cast to SettingsBase is unnecessary.

The rename has to hit every use: the declaration, the reset in TaskEnd, the check and the set inside DoWork's lock, and the comment. A missed use would fail to compile, so the compiler catches it. The field stays static, so all FrmMain instances still share the gate, as its doc comment says. A test should pin down that while one TestUpload is running, timer ticks in DoWork start no second task, and that once TaskEnd runs, the next tick starts one again.